The transaction wrapper always opens an Access transaction, whatever database the application is configured to use. A deployment set up for SQL Server or another ODBC-reachable database, such as SQLite, therefore runs its transactional work against the wrong store. Transactions should follow the configured database type, both when an isolation level is given and when it is not.

Today both constructors of SylarelTransaction create an AccessTransaction, and the comment on the parameterless one says the level chosen by AccessTransaction applies. The rest of the data layer can probably already talk to other providers, but any code that goes through SylarelTransaction is locked to Access. I'll branch on CoreSettings.DbType: Access keeps AccessTransaction, SQLServer gets a SqlServerTransaction, and anything else falls to an ODBC-backed OdbcSylarelTransaction. I'm not calling it OdbcTransaction because that name is already taken in System.Data.Odbc. Each new class implements ISylarelTransaction and mirrors the two constructors, passing the isolation level straight through to BeginTransaction. The comment then says the provider's default level applies.

Pages never roll back. On ODBC targets like SQLite, which allow one writer at a time, a missed Commit would leave a lock held. So the ODBC class closes its connection at EndRequest when an HttpContext exists. I still need to check the connection-string classes and how CoreSettings is set up. A test should pin down that each DbType value, with and without an isolation level, yields the matching implementation, and that unknown types go to ODBC.